The file info types (IFileInfo and related) now live in GardeNo.IO.FileInfo, so the shared work-task argument helpers no longer compile against the old engine namespace. Workers outside the backup worker also need a shared task argument key for the target's file system entry info.

This extension class defines the string keys for a WorkTaskInfo: name, target path, source path, display path and file info. Its Set overload takes an IFileInfo, which it imports from GardeNo.HardlinkBackup.Engine.FileInfo. That namespace is gone now that the file info types have moved to GardeNo.IO.FileInfo. The scan worker and the new index iterator already import from there. I am swapping the using rather than adding an alias, because nothing here should depend on the old location. Any other file still importing the old namespace will fail to compile and needs a look.

The backup worker stores the target's entry info under BackupWorkTaskInfoExtension.ARG_TARGET_FILE_SYSTEM_ENTRY_INFO. Code outside that worker also needs the key, so I am adding a shared key, "targetfilesystementryinfo", next to ARG_FILE_INFO. If both keys are read from the same task, their string values must match, so I want to check the backup class's value. A test should store an entry info under the shared key and read it back, and should compile against the new IFileInfo.